In the mesh boundary spline editing command, the background curve computation can outlive the command. If the user finishes or cancels while a compute unit is running, or while the update timer is pending, the completed result is still applied. It updates root point paths and viewport state after cleanup has cleared the temp entities. Two background callers can also both start a new compute unit at once, leaving orphaned units. Cleanup should stop pending recomputation, cancel in-flight work, and make sure late results are ignored. Starting a new compute should happen one at a time.

Today the method that starts a compute unit busy-waits until m_CurrentWorkUnit becomes null, sleeping 50 ms between checks. It then builds a MeshBoundaryCurveComputeWorkUnit, wires OnWorkCompleted and OnWorkEnded, assigns it, and calls StartAsync. The comment says this is only reached from Task.Run or the timer's Elapsed handler. That means two callers can run at the same time. Both can see null, both can create a unit, and one assignment overwrites the other. The overwritten unit keeps running with its handlers still attached.

Cleanup cancels m_SplineEditAction and clears Viewport.TempEntities. It does not stop m_CurveUpdateTimer or cancel m_CurrentWorkUnit. So a timer tick or a unit that is already running can still reach ComputeWorkUnit_OnWorkCompleted after the command has ended. That handler walks m_RootPointPaths and acts on the result, and at that point it is working against a command that has already been torn down.

I'll guard the check-then-create sequence with a dedicated lock object. The wait loop runs inside the lock, so only one caller can wait for the slot and fill it. Holding a lock across a sleep is unusual, but these callers are all off the UI thread. OnWorkEnded clears m_CurrentWorkUnit without taking this lock, so the lock should not deadlock. I should still check that OnWorkEnded doesn't call back into the start path.

For teardown I'll add a volatile m_CleanedUp flag. It is set first in Cleanup, before the timer is stopped and the current unit gets CancelAsync. The completion handler returns early when the flag is set. I want the flag as well as the cancel because a completion that has already been raised, or a result that races the cancel, would otherwise still get applied. OnStart resets the flag so the command can be reused.

A remaining gap: a start already waiting in the lock could still create a unit after cleanup. Its results would be discarded by the flag, but the unit itself would still run. A test should check that no path or viewport update happens after Cleanup when a unit completes late. It should also check that concurrent start requests produce exactly one active unit at a time, and that a restarted command processes results again.